Playground mode, reached from the title scene via Play and then playground, does not work. Its controller never gets hold of the global game controller, and it never finds the camera's view switcher. Bob should be grabbable, throwable and resettable there, as in the other modes.

In Awake, `GameControllerPlayground` assigns `applicationState = ApplicationState.none` and then writes `globalGameController.currentGameModeController = this`. Nothing in that method fetches `globalGameController` first. Unless a field default or the inspector supplies it, which I still need to check, that line dereferences null. I'll fetch it with `GameController.GetInstance()` just before use. The `none` assignment can go: Start sets `applicationState` to `preThrowShowTip1` anyway. I should still look for anything that reads the state between Awake and Start.

The second fault is in Start. `Camera.main.GetComponent("CameraCTRLViewSwitcher")` looks up a component by a name that doesn't match the `CameraCTRLViewSwitcherCannonball` type it is cast to, so `viewSwitcher` comes back unusable. The generic `GetComponent<T>()` would make the name a compile-time check. Still, correcting the string to "CameraCTRLViewSwitcherCannonball" is the smaller fix, though the surrounding code looks up `StandardGUI` by type. A playground test should start from the title scene, grab and throw Bob, see the distance label update, and reset.